The room core dialog relies on implicit conversions wherever it hands GUI elements and drawer collections to the dynamic layer. It builds label/control pairs for the drawer, registers zone entries, passes the drawer collection to Draw, and sends "Load" to the selected rooms with a raw null argument. These spots either fail to build or risk resolving to the wrong conversion or overload, so the dialog cannot be trusted to lay out its controls or reload rooms correctly. Every such value should reach the dynamic layer as a proper usual value, and the reload argument should be a genuine NIL.

Right now the dialog builds its layout by adding pairs to the drawer collection d1. For the placement and status rows it calls new __Array(oLabelGE, oGE) with two typed GUIElement references. The room function number row does the same, but there the second element already comes back from oContainer.bindOnlyRead as a usual. In the zone loop, each zone name is paired with oGE and appended to aZonesGE through Functions.AAdd. After each group, d1 itself goes straight into Draw together with a Point, and the result is unwrapped with __Usual.ToObject and cast to BoundingBox.

The trouble is that all of these calls lean on the compiler converting a plain CLR object into a __Usual at the call site. When __Array's constructor gets a mix of typed objects and usuals, or only typed objects, it is not obvious which overload binds. It could take a params object[] form and treat the elements differently from the usual-based form. It could also fail to find a conversion at all. Draw likely has a usual-typed parameter, so handing it d1 directly depends on an implicit conversion from the drawer collection type, and that may not exist or may be ambiguous. The ASend call has a related problem: new __Usual[] { (object)null } turns a null object into a usual. That is probably not the same thing as NIL, and the called Load method may not treat it as "no argument".

I want each value that crosses into the dynamic layer wrapped explicitly. So oLabelGE and oGE become new __Usual(...) inside every pair, as does oGE in the zone entries. d1 becomes new __Usual(d1) at every Draw call site, and the null argument becomes __Usual._NIL. I could add implicit operators or new overloads to __Array or to Draw. But those live elsewhere, would affect every caller in the project, and would hide the ambiguity rather than settle it. Wrapping at the call site keeps the fix local and makes the intent readable.

There are a few edge cases. In the room function row, only the label needs wrapping, because bindOnlyRead already returns a usual, and double-wrapping could nest a usual inside a usual. The zone entries keep ((DBRecord)oZone).Name unwrapped as the first element. A string probably converts cleanly, but I should check that it lands as a string usual alongside the wrapped control. Draw still returns something that goes through __Usual.ToObject and a BoundingBox cast, and I leave that unchanged. The margins and Point arguments stay as they are. The changes cover all four Draw calls in the file: the placement/status block, the main block, the zone block and the later block before _PostDrawControls.

Nothing outside this file has to change. Still, I should look at how Draw and GetMaxLabelWidth read the pairs out of d1, to confirm they expect usual elements, which is probably what the drawer unpacks. I should also confirm that Load on the room items treats NIL as its default.

A test should open the dialog in both branches, the placement/status branch and the other one. It should confirm that labels and controls are paired and drawn in the expected columns, and that the returned BoundingBox values are sensible, so that nRoomsWidth and iHeightOfControlsInRoomGroup grow as before. It should check that aZonesGE entries hold the zone name and the matching control, so later lookups by name find the right element. Finally, it should trigger the reload path and assert that each selected item's Load receives NIL, and that the owner gets the UPDATESELECTED notification followed by LoadMultiple.